The statistic viewer's data export misbehaves in several ways. With auto export switched off, interval rows still pile up in the auto-export queue with no cap, so memory grows over long sessions. With the display off, interval values are never cleared, so they can be exported more than once. Re-exporting to a file that a running back-buffer export is writing fails instead of cancelling it. When it does get that far, it cleans up every export file, not just the ones for that name. Exports should hold each row once, stay bounded, and touch only the files involved.

Today every interval row goes into dataExportBuffer, whatever the state of auto export. The cap on that buffer is applied only while auto export is active, so with it off the list grows without limit. The fix is to add rows only when settings.CountResultsViewerSettings.AutoExportSettings.Active is true. I also take a lock on dataExportBuffer around the add, because a background worker probably reads and clears it. I still need to check that the export side locks the same object.

backBuffer_perTimeSpan is cleared only inside the branch that displays the values. With the display off, the old interval entries stay between messages, and the current comment only claims they get overwritten. That is how duplicates reach the export. I move the Clear to after that block so it runs once per message whether or not anything was shown. The display path still reads the values before they are cleared, since the Clear comes after it. A test should feed two interval messages with the display off and assert that each interval is exported exactly once.

Next, the save-dialog path calls backBufferExportBGW.CancelAsync when the chosen file is already among exportFiles. The worker is never set up to support cancellation, and a BackgroundWorker that doesn't support it probably throws on CancelAsync. So I set WorkerSupportsCancellation to true in the constructor. BackBufferExportBGW_DoWork must actually poll CancellationPending, or the roughly 10 s wait the comment describes just runs out; that still needs a look.

Finally, oldFileNames is currently filled with every key in exportFiles as soon as the worker is busy, before we even know a cancel is needed. Whatever later deletes those files could therefore hit unrelated exports. I start it empty. I fill it only when we cancel, and only with names whose stem starts with the stem of baseFileName, comparing with Path.GetFileNameWithoutExtension so extensions and split suffixes still match. One edge case is that another export whose name shares that prefix would also match. A test should run a busy export to one name, re-export to it, and check that files for a different base name survive.